Several settings-screen changes never reach the settings file. Choosing a new download or log folder, or entering a new tracking ID, is meant to save at once, but nothing is written unless another edit has already marked the screen as changed. Switching basic telemetry on or off does not mark the screen as changed at all. After importing settings, the close button still reads "Close" when it should offer "Save and Close". On top of that, the add-group, add-location and discovery dialogs need the storage manager's way of creating sign-ins and locations.

In this view model, SaveSettingsToFile only writes when `altered` is already true. The stale comments on the TrackingId setter and on the download-folder browse handler say exactly that. The TrackingId setter, the download and log folder browse handlers, and the AllowBasicTelemetry setter all change `settings` without touching `altered`. So the immediate saves do nothing on a fresh screen. The import path does set `altered = true`, but it writes the field directly. CloseButtonText is only re-read when PropertyChanged fires for it, so the button label stays "Close". The constructor also does not seed the `trackingId` field from `settings`, so the ID the user sees probably does not start from the saved value.

The fix is to route every one of these changes through SetAsAltered, which sets the flag and raises the CloseButtonText notification. I call it before SaveSettingsToFile in the tracking and folder paths, so the write really happens. I call it in the telemetry setter so the change is kept on close. I call it in place of the bare assignment after ReadSettings. I could make SaveSettingsToFile write unconditionally instead, but then the close-button state would still drift. The altered flag would also stop meaning anything for the "Save and Close" flow. I seed `trackingId` in the constructor with `settings?.TrackingId` so a null settings object does not throw. For the dialogs, I expose `rsm.CreateAuthenticationContext` and `rsm.CreateLocation` as function-valued properties. Handing the dialogs those two factories avoids passing the whole manager. The code that opens the dialogs still needs a look so it passes them through.

Some edge cases matter. The TrackingId setter still marks and saves only when `alteredTracking` is true, so an unchanged or rejected ID does not dirty the screen. The import path keeps writing the tracking ID's backing field, so the imported ID is neither re-validated nor saved a second time. Only the flag and notification handling change there. A cancelled folder dialog, or one with an empty path, still leaves everything untouched. The telemetry toggle only marks the screen as changed and relies on the close button to save.

Tests should pin down several things. Picking a download or log folder on an untouched screen writes the file. Entering a valid new tracking ID writes it. Toggling telemetry raises PropertyChanged for CloseButtonText and flips it to "Save and Close". After a successful import the label flips too. A view model built from settings with a tracking ID exposes that ID, and null settings do not throw.